Every chapter scene test opens with the same four or five lines. Each one creates the controller, adds a background Animator, points bg_obj at it, attaches Next_Level and wires the texts. This repetition is noisy and easy to get wrong. Each test should get a fully wired controller in one step, so it can focus on what is specific to its scene.

Right now Sitting() and its sibling tests (Projection, Receptionist, Elevator, Waiting_area, Meeting_room) each do the same setup. They Add the controller, Add an Animator named "bg", copy its gameObject into bg_obj, add Next_Level to it, and then call Wire_texts with the typewriter type and the choice field names. The only things that vary are the controller type, the typewriter type, the choice names and the name of the Animator field. That field is bg_canvas here, but bg_anim, WaitingArea_anim and MeetingRoom_anim elsewhere. Because the field name varies, a shared helper can't assign it by name.

So I'll fold everything into one generic helper in Scene_test, parameterised by the controller and typewriter types. It walks typeof(C)'s fields. Any Animator-typed field gets the background, a field named exactly bg_obj gets the background's GameObject, and the GameObject text and choice fields are wired as before. In this file, Sitting becomes a single call with the two st_choice names. The existing assertions should still pass unchanged. That confirms bg_canvas, bg_obj and Next_Level are still set.